In the view model that fills the report list, a private helper is named `CheckBox`. It does not check anything. It changes whether the report-object selector is visible. The misleading name makes the filtering logic hard to read and easy to misuse. The helper should be renamed to describe what it does, with behaviour unchanged.

The report-listing method branches three ways. When `only` is false it lists everything. When `index <= 0` nothing is selected. Otherwise it looks up the button with `BManager.GetButton(index)`. Each branch calls a private helper named `CheckBox` with true or false. That helper takes `formMain.lbReportObjectSelect` and updates it through `MainModel.SynchronizedInvoke`, which appears to toggle the label's visibility. The name reads like a UI control type or a validation step, and it clashes with the WinForms `CheckBox` class, so a reader can't tell what the branches do. I'm renaming it to `SelectVisible`, which says what the boolean controls.

This is a pure rename. The parameter, the body and the three call sites keep the same arguments, so behaviour doesn't change. The method is private, so nothing outside this class should reference it. I'll still search the project to be sure. The existing check is enough: the project should compile, and the label's visibility should still follow the same three cases.